On systems whose paths start at "/", every original file is classed as being on an unknown kind of drive, because only a "C:\…" path is accepted. Such originals are probably treated as unusable, for example when removing ticked originals after sending. Plain rooted paths there should be checked like local drive paths.

The drive classifier first strips a "\\?\" prefix. It returns Unknown for "\\.\" device paths and Network for other "\\" paths. After that it returns null, meaning the actual drive decides, only for a letter, a colon and a backslash with no "\..\" in the path. Anything else becomes DriveKind.Unknown. So a path like "/tmp/scan.pdf" never gets past this, even where "/" is the system's own root. That probably blocks handling originals, such as the temp-folder files the original-deletion test uses, on such a system.

I'll widen the accepted shape instead of adding a separate branch. When Path.DirectorySeparatorChar is '/' and the path starts with "/", it counts as rooted too. The "\..\" rule still applies to both shapes. Tying this to the separator keeps Windows behaviour unchanged: there, a lone "/" path still falls to Unknown. A test should cover a drive-letter path and a "/"-rooted path on each kind of system.